The tests for the defenses panel's JSON view are hard to read. Each assertion parses the document, walks down to a row, pulls out one typed property at a time, and packs the results into tuples. The intent of each fact disappears under the plumbing. I want these tests to read as short claims about what the view shows: the row order, the bar counts, each row's state and verdicts, the lock text and the power block. Coverage should stay the same, so that changes to the view are cheap to check and the suite stays small.

Right now every test in DefenseViewTests except the Bar test calls DefenseView.Build, passes the string through a Parse helper, and uses a Row helper to find a row by its "id". It then reads each property with GetString, GetBoolean or GetInt32 and compares tuples. Nulls are checked through ValueKind against JsonValueKind.Null. That works, but a single fact like "row 4 says it needs 2 more Wood and can't be repaired but can be removed" takes three lines of property access. The power test builds the same view twice just to read two rows.

I plan to fold building and parsing into one View(survey, policy) helper. A second helper, Fields, takes a view, an optional row id and a list of property names, and returns those values as text joined by spaces. With a null id it reads from the element it was given, so it also works on a material entry, a cost entry or a power object. Each assertion then becomes one expected string such as "damaged True" or "broken remove False". I prefer this to keeping the typed tuples with a shorter Row helper, because the typed reads are exactly where the noise comes from. Building a test-side record to deserialize into would just duplicate the view's shape in the tests.

The text form depends on how JsonElement.ToString renders each kind. Strings come back as their value, numbers as their raw text, booleans as "True" and "False", and null as an empty string. That is why the bar reads "2 1 " with a trailing space where "locked" is null, and why a null power block reads as "". The cost of this choice is precision. A null and an empty string look the same, and a number and a numeric string look the same. For this view I accept that, because none of the checked fields can plausibly flip between those kinds without another assertion noticing.

Two reads go by position instead of by id. The cost of row "4" is reached as defenses[3], which depends on the sort order 1, 3, 2, 4 that the first assertion of the same test already pins. In the power test, defenses[0] is row 1 of a two-row survey where neither row is given a name, so id order decides. If the sort ever changes, the order assertion fails first and explains the rest. The locked test also gains a check that row 1's canRemove is off, not just canRepair, which matches its name of turning every row off.

The final check, that DefenseView.Of returns null for NoGame, drops out of the Bar test. The Bar(NoGame) null check stays. I still need to confirm where Of's no-game behaviour is covered now, or whether Of is changing alongside this work. The related suites get the same kind of trimming. PowerControlTests loses the max parameter on its Run helper and merges the new-game-load case into the proximity-hold test. DefenseRunTests inlines its fakes for the locked and away cases.

The tests should still pin down the following:
- the row order by name then id
- the repairAll and clearAll counts and the null lock at home
- the wood free and need figures
- each row's state, queued action and verdicts, including the "Needs 2 more Wood" reason and its short count of 2
- the wave lock taking precedence over away-from-home, with every action disabled
- the away-from-home text on its own
- power appearing only for a switch under a policy, with its mode named
- the exact Bar JSON for NotReady